Several UI managers, including the lose-continue screen ContinueGameUiManager, each carry a hand-copied singleton `Instance`, a serialized `_uiTools` frame, and an Awake/OnDestroy pair that registers the instance, hides the frame and clears the instance. The tips popups already share this through a common generic base. The other managers should use it too, so the pattern lives in one place and cannot drift between copies.

ContinueGameUiManager declares `public static ContinueGameUiManager Instance` and a serialized `UiToolsForTabList _uiTools`. In Awake it sets Instance only when it is null and then hides `_uiTools.MyGameObject`. In OnDestroy it clears Instance only if Instance is this object. That is the same boilerplate the tips popups get from `TipsUiManagerBase<T>`, which already gives them a static `T Instance` and a `_uiTools` frame that starts hidden. The base is named for tips, so shop and continue screens don't really fit under it. I'll rename it to `UiToolsManagerBase<T>`, reword its summary to cover any interface built on the UiToolsForTabList frame, and switch every existing Tips* subclass to the new name.

After that, ContinueGameUiManager and its siblings (ToolsPurchaseShowGetUi, ToolsPurchseManager, EnegryPurchaseManager, TipsOfButtonOnUiManager, TipsForSureAndCancleAction) inherit from it and drop their copies. Each copy used `[SerializeField] private _uiTools`. I still need to check that the base's field keeps the exact same serialized name, otherwise the inspector references on the prefabs break. Its access level also has to let subclass methods keep calling `_uiTools`. Two of the classes still declare a `_sureAction` field, so I'll remove it there, which is probably right only if the base already supplies one. I also need to check whether any subclass had its own Awake or OnDestroy that would hide the base's versions.

A test should confirm that each screen sets Instance, starts hidden, and clears Instance when destroyed.